Several spots in the media editor, and a few elsewhere in the app, wrap values in explicit casts that add nothing, such as the (double?) around each crop field when building the column values. The noise makes the code harder to read and probably trips redundant-cast warnings. Drop these casts while keeping the stored values exactly as they are.

When the media editor builds the values dictionary for a display, and for the primary media link, it writes each crop coordinate as (double?)display.Crop?.X or (double?)crop?.X, and likewise for Y, Width and Height. The null-conditional already yields a nullable of the member's type. So if those members are double, the cast is pure noise. The same pattern shows up elsewhere as (long) around int counts passed to text formatters, and as casts to a type the expression already has.

The one real risk is in this file. The dictionary is object?-typed, so here the cast decides which type gets boxed and handed to the database layer. If X, Y, Width or Height were float or decimal, dropping the cast would silently change the stored type. Before I remove it I need to confirm the crop type's members are double; they probably are, given the cast reads as redundant. Null crops still produce null entries. A test should save a display with a crop and one without, then check that the four crop values come back as double or null, unchanged from before.